The panel account list gets its CellularPhone value from the PanelCellularData table. Today that value isn't checked for each panel. The list should show each panel's own cellular number. A panel with more than one cellular row must still appear only once, carrying its first (primary) number. Without this, panel rows could be duplicated or show the wrong phone number.

The only change in this file is a new test; no production code here changes. The panel account list is built by calling GetDataTable(TableType.PanelAccount) on m_database.Use(). It presumably joins Panel to PanelCellularData by PanelGUID to fill CellularPhone. That query still needs a look. A plain join would give one list row per cellular row, so a panel with two rows would show up twice. A join on the wrong key could also attach another panel's number. The nearby test that checks IPaddress per KeyValue suggests the same kind of per-panel lookup is used.

I'll add a test in the same style as its neighbours. It inserts panels {C1} and {C2} with guarded INSERTs, so {C2} is created only once, and gives {C2} two cellular rows. The test then checks that the list has exactly two rows. It also checks that {C1} shows 555 0101 and {C2} shows 555 0202, the number inserted first. That pins down both the "one row per panel" rule and the "primary number wins" rule.